In TechnicalDataGrid, the method that builds each technical-data cell has its two labels named backwards. The label holding the entry's name is called "cellValue", and the label holding the entry's value is called "cellLabel". Anyone reading or changing the layout code is easily misled. The variables should be named after what each label actually shows, with no change to how the cell looks.

Right now the method builds an inner Grid with two Auto rows and 16/12 padding. It creates a header-styled label whose Text is `name` and names it `cellValue`. It creates a second label whose Text is `carEntry.Value` and names it `cellLabel`. Only `cellLabel` gets Grid.SetRow(…, 1), so the name sits in row 0 and the value in row 1. The nearby comment already says "the name label" and "the value", which contradicts the identifiers. I'll rename them to `nameLabel` and `valueLabel` so the code matches the comment and what each label holds.

This is a pure local rename. Text, Style, VerticalTextAlignment, row assignment and the order of the Add calls all stay the same, so the rendered cell is identical. The variables are locals, so nothing outside the method needs to change. The same kind of cleanup is happening elsewhere, where names like `blub` and `centerX`/`centerY` are also being replaced. No new test is needed beyond the build compiling and the cell still showing the name above the value.